When a piece moves, ice and deep ice cells that are not under the piece's own cell still get collected, along with crushed boxes and cages. Ice should only be taken from the cell the moving piece occupies, so stray ice elsewhere on the board stops breaking.

Right now the loop over static pieces first checks for SCT_ICE or SCT_DEEPICE. If one sits at the row and column of chess.GetCurGrid(), it adds it and continues. Otherwise control falls to a second check meant to add every non-ice piece. That check is joined with ||, so it is true for every type, since nothing is both ice and deep ice at once. The result is that ice at any other position gets added to chessList too. Switching the comparison to && makes that second branch skip both ice types, and non-ice pieces such as boxes and cages keep being added wherever they are.

I keep the early continue for matching ice so it is not added twice. I also reword the comment so it states the rule: ice only under the piece's own cell, the others anywhere. A test should put ice and deep ice both under the moving piece and elsewhere, and check that only the one under the piece ends up in chessList. It should also check that a box or cage away from the piece is still collected.